Resetting the game's static state between launches is split up. The Host constructor refills the bot-name pool, while one test class clears InAppManager's store fields on its own. Every test launch, restarts included, should start from the static state a fresh process has. That reset belongs with the test harness, not the game host.

Right now the Host constructor keeps a static botNames copy. It fills it from GameValues_Manager.Names on first use and then gives Names a fresh copy on every construction, so each load of MainScene draws from a full pool. That is test-harness behaviour living inside Host. The other reset, nulling InAppManager's m_StoreController and m_StoreExtensionProvider, sits only in ServicesTests.NewStart. Sessions made any other way, and every Restart, keep a stale store.

I'll take botNames and its reset out of Host. I'll give Session one Launch method that restores Names from a snapshot taken when Session's static field initialises, clears both store fields by reflection, and then builds the Host and asserts that StartError is null. The constructor and Restart both call Launch, and NewStart goes away in favour of plain new Session(). One edge case: the snapshot has to be taken before any Host runs, which the static field initialiser probably guarantees. A test should restart a session and check that the bot-name pool is full again and the store starts uninitialised.